The settings form code carries leftover clutter that makes it harder to follow. The picker handler builds a text box name into a variable called CName, which says nothing about what it holds. The key list for the dropdowns calls ToString() on values that are already strings. I'd like this tidied so the intent reads clearly, with behaviour staying exactly as it is.

In the picker click handler, the sender's name has "pic" replaced with "txt" to find the paired step box, such as pic_ali_3 to txt_ali_3. That result lands in CName, and the comments around it already talk about the matching text box. I'll call it txtName so the name says what it holds. Find still searches the parent recursively and still indexes [0], so a missing box still throws IndexOutOfRangeException. This is a rename only, and I am not touching that behaviour.

In the key list, keys is a string array, so keys[k].ToString() just returns the same string. Dropping the call leaves every entry that ddls.Add receives the same, from "A" through "F12". The NumPad entries below keep their ToString() because they are Keys enum values, and that call turns them into names such as "NumPad5". Related forms are getting the same kind of cleanup, with vague locals renamed and redundant casts and conversions removed. Nothing outside this file depends on a local name. A test would check that clicking a picker still fills the paired box with "X,Y" and that the key dropdown still lists the same keys and values.